The "menu" scenario in the harness mixes two jobs in one loop: it treats a fake "start" step as if it were a button, and guards twice against it. That makes the loop hard to read and easy to get wrong when new buttons or steps are added. The output should stay the same: one state line after the initial frame, labelled "start", then one line after each pressed button or Escape. Separately, the job tests' menu helper writes a PlayerPrefs key even when no owned mod is given, which should stop.

Right now the menu branch prepends "start" to the button arguments and loops over them all. Inside the loop it skips SendMessage when the step is "start", skips Scenes.Play(2.5f) when the step is "start", and then prints one long state line with Earning, the lock children of menu.mods, unlockDailog, lowCash, loading, the fill amount, the "mod" pref and the loaded level. The only reason for the fake step is to reuse that print.

I'll pull the print into a local function, Report(step), declared after `menu` exists. That lets me call Report("start") once after the first Engine.Frame, and have the loop handle only real buttons. Escape still holds the key for one frame. Anything else still goes through SendMessage. Every iteration then plays 2.5 seconds and reports. I prefer this to keeping the sentinel, because the sentinel forces two `!= "start"` checks, and the same check would have to be repeated by anyone who adds a case. The format string moves over unchanged, so output should match line for line. That includes the case with no buttons, where only the start line appears.

In the job tests, Menu defaults `owned` to "" and always calls PlayerPrefs.SetInt(owned, 1), which sets an empty-named key. I'll default it to null and only set the pref when one is passed. Tests should check that a menu with no owned mod leaves no stray key, and the menu scenario output should be compared against earlier runs to confirm it is unchanged.